The order-report tests never check that an order created through the store order screen (FormPedidoLoja, menu 4615) appears in the order tree report. Today they only read orders that already exist in the test data. A sale entered at the counter has to show up in the month's order listing with its number and type. Without a test that goes from entering the order to seeing it in the report, a break in how store orders are saved or typed could go unnoticed. I want coverage for that path, from saving the order to seeing it in the report.

The tests in this class open FormRelatPedidoArvore on fixed data, expand the grid and compare rows. None of them creates an order first. The store order screen has its own flow. It starts a new order, looks up the customer by CNPJ 12345678000190, checks product 1001, validates a quantity of 2, adds the item, and saves after a confirmation prompt. That flow can be driven through the Tela helpers, and the same sequence is being written for the accounts-receivable report test. I reuse it here so both tests build the order the same way.

I answer the confirmation by setting Tela.Sim to true, and I reset it in a finally block so a failure does not leak into other tests. I assert that the only message is "Confirma a gravação do pedido? ". That shows the save went through without warnings. Then I read pdNumero to get the new order number. The report opens through Abre("GuiaPedidos", year, month) for the current date, because the order takes today's date. I check that cbTipoPedido defaults to "P", which the comment calls the sales view. I generate the report and expect no messages. I click bt_expandir_Click four times to reach the order level. That depth is a guess about the tree, and I need to confirm it against the grid.

To read the grid I reuse RelatFolhaPagtoTests.Linhas on fg, column 1. The assertion I want is that some row starts with "Pedido: " + number + " emitido em: " and ends with " Tipo do pedido: VENDA". I leave the date text open because it changes with the day the test runs. The test pins down three things: a saved store order shows up under the default filter, it carries its own number, and it is typed as VENDA.